In the loop that turns incoming robbery events into news items, the cast event is held in a variable called `iData`. The name says nothing about what it holds, and it reads awkwardly next to `eventItemData` and the `eventInfo` the read-state lookup uses. Please give it a descriptive name so the block is easier to follow. Behaviour must stay exactly the same.

The loop walks EventService.instance.Events backwards and casts each entry to IncomingRobberyEventInfo with `as`, skipping nulls. It then pulls localized text and title through EventsController.getEventItemDataByItem. It reads the item's id, time, battleId and username from the cast object to build a NewsItemModel, which it adds to NewsModel.Instance. The cast object sits in `iData`, which is easy to mix up with eventItemData. That matters most at the read-state lookup: GetViewed takes eventItemData.eventInfo.id, while the stored id comes from the cast event. The existing comment notes that the two ids are assumed to be equal, and with `iData` as the name that distinction blurs.

I'll rename the local to `robberyEvent` everywhere it appears in this block, including inside that comment so the comment stays accurate. I'm deliberately not touching the mismatch the comment describes. Changing which id GetViewed receives would be a behaviour change, and that's out of scope for a rename. The variable is local to the loop body, so nothing outside this block needs to change. There's no new logic to test. I'll check that it compiles and that robbery news items still show the same text, title, date, replay id and username as before.